Tidy up a few small redundancies in the mission and vehicle code. The intruder distance check wraps a vector magnitude in an absolute-value call, which can never change the result. The siren start also goes through a throwaway local. Behaviour should stay exactly the same.

In StopIntruderMission, the update computes the player–intruder distance as Mathf.Abs of the difference vector's magnitude. A magnitude is never negative, so the Abs does nothing except suggest to a reader that the value could somehow be signed. I'm dropping it so the distance is simply the magnitude, which then goes into the capture check against speed and distance. The same pattern exists in NetworkCar's snap-to-received-position threshold, so I'm cleaning that up too. In the mission start, the GameController3 lookup is stored in a local that is used once to call SirenTaked with availableMinutes times 60. Inlining it keeps the call identical.

None of this should alter behaviour. If no GameController3 is found, the inlined call throws the same null reference error as before, and I'm not changing that here. A test should confirm that capture still starts and ends at the same distance and speed thresholds, and that the siren timer gets the same number of seconds.